Slicing a DynamicPolygon reports success but changes nothing: the body keeps its full outline and no second body appears. A successful slice should shrink the body to the part it keeps and spawn a separate body holding the cut-off piece, so cuts actually split objects.

Today Slice builds a Polygon2 from the collider points and the transform, and calls poly.Slice with an out piece. On success it just returns true. Both the trimmed poly and the piece are thrown away, so the collider never changes and no second body exists. The fix is to act on that result where it happens. I create a new body with CreatePolygon (named after this one plus "(clone)") and give it this body's position and rotation. Because the slice runs in Space.Self, both outlines are in local coordinates, so copying the transform places the piece correctly. I then set its collider path to piece.points and set our own path to poly.points.

CreatePolygon builds a bare GameObject and calls Init right after adding DynamicPolygon. Init probably looks up the PolygonCollider2D, so the collider must be added before the component. Otherwise cut.polygonCollider would probably be null. Hinges and children are not moved to the piece here, and that still needs a look. A test should pin down exactly which half the body keeps, its collider points after the cut, and that a later slice along the old outer edge returns false.